The constants class that holds the trading server URL, push server URL, product names and service paths has meaningless names like hz.bek and hz.bgk. Nobody can tell which endpoint a call hits without looking up the definition. The class and its members should have descriptive names so that every endpoint reference reads clearly at the call site.

Right now most API calls build their URL by concatenating hz.bek, which the configuration comment identifies as the trading server base URL from the TradingServer setting, with a literal service name, a js.bta lookup or another member of hz. In this collection class, UpdateAccount, the profit/loss period summary call and UpdateInitPriceListSetting each use hz.bek plus a literal string. The class name says nothing, so a reader has to jump to the definition to find out what the URL is. I am renaming the class to ProgramConstants and the base member to TradingServerUrl. The push base becomes PushServerUrl, and the path members get names that match their services.

This is a pure rename, so behaviour must not change. The literal service names and the js.bta lookups stay exactly as they are, and only the prefix expression changes. Every reference across the project has to move in the same step, including the `using static` import and fully qualified forms such as Penguin.AppCode.hz.bek. Anything I miss will fail to compile, which is the check I rely on. A build plus a quick check that the request URLs are unchanged is enough.